The test helper that answers modal boxes can click their buttons, but it cannot tell a test which boxes appeared or what they said. Tests for the decrypt window need to check that a wrong key brings up the right complaint and that a damaged document is reported as corrupted. The helper should report, in order, each box's caption and message text. Also, the text part of an answer sometimes lands in the wrong control: it should fill a plain colour swatch only, and otherwise go to the box's text field.

Today `Ui.Run` is a Sub. A timer polls `Application.OpenForms`, takes the last form, and, if it is modal and not yet answered, dequeues an answer. If the answer has a "text|" part, it looks for a `Panel` whose parent is the box and paints it with `Color.FromName`. Otherwise it puts the text into the first field. Nothing records what the boxes said, so a test can only assert that the expected number of boxes came and went. I'll make it a Function that returns a `List(Of String)`. Each entry is the box's `Text`, then ": ", then its message. Callers that ignore the result keep working.

A message box exposes no public message property, so I'll read the non-public instance field `msgbox_text` through reflection. Forms without that field, such as input boxes or file dialogs, get an empty message, so the entry still shows the caption. I record the box before checking whether any answers are left. That way an unexpected box also shows up in the list, although the asserts on `unexpected` and `left` still fail that run before the list is returned. The list comes back only after those asserts pass.

The swatch match `TypeOf`-style via `Find(Of Panel)` also accepts subclasses of `Panel`. A box that is not a colour dialog probably has a derived panel directly on the form, which would swallow the key text meant for the input field. Requiring `p.GetType() Is GetType(Panel)` keeps colour dialogs working and sends the text to the field elsewhere. The new decrypt tests should pin down the exact strings returned: the wrong-key complaint as the second box, and the corruption message as the only box.